The licence answer record is being trimmed to four positional values because its last two are unused. The Pro-gating test routine in the main window still builds answers with six arguments: a null and a false that mean nothing here. Once the record shrinks, those calls stop compiling. The test routine should keep its checks (paid unlock, then revocation) but build answers in the shorter form, so the project builds again.

Today the test routine in MainWindow calls ApplyLicence twice with a six-argument License.Answer. One call passes a valid answer tagged "test" so farm counters resume after the FREE check. The other passes an invalid answer with reason "revoked" to show that revocation closes the gathering arrows and menu and stops counting. In both calls the fifth and sixth arguments are null and false, which look like placeholder defaults. The fallback path that builds an answer for License.Explain, when reason is neither "trial-used" nor null, passes the same pair. If Answer is reduced to valid, key, the third field and reason, every positional call with six arguments breaks. So I drop the trailing pair and leave the first four values exactly as they are.

I could keep the old shape with optional parameters, but placeholder arguments that every caller passes the same way only add noise. Other places that build an Answer probably need the same edit, so I'll search for the constructor. The test still has to pin down the same behaviour: counters stay at zero while on FREE, resume after the valid answer, and the gathering UI closes and counting stops after the revoked one.